The rail and road-loads dialogs cast values to the type they already have when saving form fields. Examples are the combo SelectedIndex values and the string returned by the combo lookup helper. These casts add noise and hint at a conversion that does not happen. They should go, and saved values should stay exactly the same.

In the rail dialog, rail.train_dyn_maint_enum and rail.train_fat_mix_enum take comboBoxEdit_*.SelectedIndex through an (int) cast. SelectedIndex is already an int, so the cast does nothing. The road-loads dialog does the same with (string) in front of _locate(...) for lm3_type, abn_load and tram_load. That is probably also redundant, but I still need to confirm that _locate's declared return type is string. If it returned object, dropping the cast would not compile. Nearby, tram_ped_enum already takes SelectedIndex with no cast, so the cleaned-up form matches code that is already there.

I'm only removing the casts. I'm not changing the stored-by-position behaviour that the comments warn about, including -1 for an unselected combo and "" from _locate when nothing is selected. The (double) casts on spinEdit .Value stay, because they are real conversions. This needs no new test. A build plus a save round-trip that compares the stored enum ints and load strings before and after is enough to pin down that nothing changed.